The Modbus core class has hard-to-read spots. The public last-operation field is misspelled (LactCmd), and several locals have misleading or meaningless names. The code repeats magic numbers that already exist as named values: 0xFF/0x00 coil bytes and a hard-coded 133-byte reply length. Some conversions also carry casts that do nothing. I want this cleaned up without changing behaviour: the same frames on the wire, the same reply lengths and the same conversions. The public field should be spelled LastCmd. This matters because these duplicated values can drift apart and confuse maintainers.

Right now the status record stores the command of the last registered operation in a public field named LactCmd. The register-to-bytes helper builds its output in a variable called returnuint, even though it is a byte array. The CRC check compares against a local named coincomingcrc. The read-data-fragment routine holds the reply's byte count in SatyaPhase, a name whose meaning is unclear. None of these names explains what the value is, and LactCmd is part of the public surface, so anyone reading the status sees the typo.

The fix I want is purely a set of renames and substitutions. LactCmd becomes LastCmd, both in the declaration and in the registration method that assigns it. The locals become returnbuffer, incomingcrc and DataLength. Because LactCmd is public, I still need to look over the project for any reader of the old name. Nothing else should need editing, but that needs to be confirmed before I rely on it.

The magic numbers are the more important part. Both coil-write routines set frame bytes 4 and 5 to literal 0xFF/0x00 for ON and 0x00/0x00 for OFF. A comment already says these match SetCoilOn and SetCoilOff. Rather than keep a comment promising they agree, I'll derive the bytes through GetHighByte and GetlowByte of those values, the same way the CRC bytes are written. I need to check that SetCoilOn is 0xFF00 and SetCoilOff is 0x0000, and that their type fits GetHighByte's parameter. Otherwise the frames change. In the read-fragment routine, passing 0 currently requests a 133-byte reply, which is 128 data bytes plus 5 overhead. I'll express that as ComConst.MAX_DATA_FRAGMENT_LEN + 5 and reword the comment to stop quoting the literal. This only preserves behaviour if that constant is 128, so I'll verify it. I also need to make sure the sum still fits the UInt16 length variable without a cast complaint.

The casts I'm dropping are redundant if the types work out. In BufferToUInt32, the results of BufferToUInt16 are cast to UInt16 again before the multiply by 65536u. If BufferToUInt16 already returns UInt16, the casts do nothing, and the arithmetic is still done in uint. In UInt16ToUInt32, widening HSh to UInt32 is implicit, so the explicit cast adds nothing. I'm choosing to simply delete these rather than restructure the helpers, since the goal is readability without touching logic.

For edge cases, the guard in the fragment reader stays the same comparison, DataLength > length - 5. So a count larger than the buffer can hold still returns null, and an oversized count cannot push the copy past the received bytes. An empty register array still gives an empty byte array. The CRC comparison keeps its high-byte-first reading of the last two bytes.

Tests should pin the on-wire bytes. A coil write with CoilState true should produce 0xFF, 0x00 at positions 4 and 5, and false should produce 0x00, 0x00, for both coil routines. A fragment read with 0 should allocate the same 133-byte reply buffer as before. A reply whose count exceeds the room should yield null. BufferToUInt32 of {0,1,0,2} should give 65538. UInt16ToUInt32 should combine halves correctly. {0x1234} should convert to {0x12, 0x34}. A frame with a valid trailing CRC should pass the check, and a corrupted one should fail it.